In the combined properties panel, saving a string or boolean slot value works the first time. Saving the same slot again in that session goes wrong, because the in-memory record has no row id, so the update targets a default id. A repeated save should update the row just written.

When a slot's value is saved and it had no record yet, the code writes a new DataValueWrite for rs.id and slot.id. It then sets slot.DataRec to a fresh DataRec carrying only v. That object has no row id, so the next save in the same session takes the update path with a default id and does not hit the row it just created. This happens in both the string branch and the boolean branch. The same pattern exists in the ruleset design code for the attribute flag, and that needs the same fix.

I could try to get the new id back from the write call, but I don't know that it returns one. Re-reading through Tools.AE.GetSystemDataRecsAsync(rs.id, (int)rs.A) and taking the entry whose id matches slot.id and whose DataRec is non-null gives me the real stored record, id included. If nothing matches, DataRec becomes null. The next save then probably goes down the create path again, which needs a look. A test should save the same slot twice in one session and check that there is still one row holding the second value, for both string and boolean.